Many source files in the Dalratra solution carry using directives for namespaces they no longer reference. These leftovers clutter headers, hide the real dependencies, and keep files tied to namespaces that may be renamed or retired. The unused imports should be cleared without changing behaviour.

This file, in the Dalratra.Forms.Tools namespace, imports Dalratra.Classes.Printing.PrintArea, Dalratra.Forms.DataEntry.Custumize.IGridTools, Dalratra.Classes.Accounts and Dalratra.Forms.DataEntry.RelatedTools. As far as I can tell, nothing in the file uses a type from any of them. The other imports stay: the system namespaces, the VSControls and Warehouses.RelatedTools namespaces, iGridLib, Custumize.Tools, and the ProgramLanguage and Strings aliases. The same clean-up runs across many other files at once, so I'm treating it as a solution-wide sweep rather than one file at a time.

I'd rather drop imports one by one and check each against the compiler than delete blocks blindly. One trap is extension methods: an import can look unused while it still brings an extension into scope. Another is names that resolve only through a dropped namespace. Before removing each one I still need to look for those cases. No runtime behaviour changes, so the real check is that the whole solution still builds cleanly with no new ambiguity between the remaining aliases and types.